Recording a child window's frames to an AVI file leaves the first frame image file locked after recording starts. Callers then cannot delete or overwrite that frame file until garbage collection happens to release it. Starting, adding frames and closing should produce a valid AVI and release the frame files. There is also no test that checks the AVI output at all.

AVIStart loads the first frame into a bitmap, copies it onto a 32bpp ARGB bitmap through a Graphics object, and passes that copy to AddVideoStream. Between those steps it calls System.Drawing.Image.FromFile(FirstFrameName) and discards the result. That image is never used and never disposed. Image.FromFile keeps the source file open while the image lives, so the frame file stays locked until a finalizer runs. The simplest fix is to delete the call. Wrapping it in Using would also release the file, but the image does nothing, so there is no reason to keep it. The explicit bm.Dispose() afterwards stays as it is.

For the test I want something small and deterministic. It creates a temporary folder, saves an 8×6 bitmap as a BMP, starts an AVI on a "Model" child form at 5 fps, adds the same frame once more and closes. It then checks the file bytes. The file should start with "RIFF". The size field should equal the file length minus 8. The form type should be "AVI ". In the avih header, the total frame count at offset 48 should be 2, because the start frame counts as one. Width at offset 64 should be 8 and height at offset 68 should be 6. The Finally block deletes the whole folder recursively. That delete probably exercises the lock: a leftover handle on frame.bmp would make it fail.